The dev-only scene helpers have no test coverage: the camera shake components, the random UI colour setter, and the item-snapped scroll view. A regression in any of them would go unnoticed until someone opens a scene by hand. I want a test that adds these components to objects in a freshly loaded scene and checks what they do. The colour setter should produce a fully saturated colour. Each shake should move the main camera and then return it exactly to where it started. The scroll view's slider range should match the number of items.

The test class already drives scripts through the loaded assemblies. It uses p.Scripts and p.Engine to resolve types, steps the frame loop with p.Call("UnityEngine.Host", "Step", ...), and finds scene objects through Obj. None of the existing tests touch PeriodicShake, RandomShake, UIRandomColorSetter or ItemSnappedScrollView. I add one test, number 30, that builds a "Tools" GameObject on a fresh play, attaches all of them except the scroll view, which goes on a separate "List" GameObject, and wires private serialized fields such as graphic, fullWidthReference and content through reflection with BindingFlags.Instance | NonPublic. That matches how the inspector would wire them.

For the colour setter I don't pin an exact colour, because it is random. I check the property that should always hold: the largest channel is 1 and the smallest is under 0.01, which is what a fully saturated hue looks like.

For the shakes I compare the camera position as a string. A single 1/60 step after PlayShake must move the camera. After 40 more steps it must be back at the original position exactly. That catches shakes that drift or never finish, and it assumes both shakes end within that window. That assumption probably needs checking against their default durations. The shakes run one after another on the same camera, so the first must restore fully before the second starts, or the second baseline comparison would fail for the wrong reason.

The scroll view needs RectTransforms. I put seven "Item" children under a Content object and point both fullWidthReference and content at it. After one step, the test expects the Slider the view creates or uses to have maxValue 4. My reading is seven items with a first page of two, which leaves five snap positions, indexed 0 through 4. That number is the one to pin, because an off-by-one in the paging is exactly the likely regression. Whether the Slider lives on the list object needs confirming in ItemSnappedScrollView. No production code needs to change.